A local variable in the man texture loading code is named as if it always holds a head texture. The same path also serves body materials (it records `nowBodyUrl`), so the name misleads anyone reading or changing it. Give it a neutral name that fits any texture the method handles, with no change in behaviour.

In this method one `Texture2D` local is first looked up in `dicManTextureCache` by `matUrl`. If a cached texture is found, it goes straight to `p_ChangeMeshWithTexture`. If not, the method builds a new texture from file bytes with `LoadImage`, which gives it the image's own dimensions rather than `size`. It caches the result only when `size <= 256` and `bNeedAddToCache` is set, and then applies it to the mesh. The branch just above sets `nowBodyUrl`, so this variable clearly carries body textures as well as head ones. Calling it `manHeadTex` suggests a head-only path that does not exist.

I'm renaming it to `manTex` at every use in the method: the declaration, the cache read, the null check, the creation and `LoadImage` call, the cache write, and both `p_ChangeMeshWithTexture` calls. I'm not splitting it into separate head and body variables, because the logic is the same for both and a split would add branching for nothing. Since it is only a local rename, no other file needs to change. A test only needs to confirm the project compiles and that both head and body materials still load and cache exactly as before.